Edit mode, presets and shape data are being made part of the shared `Runtime` session state, like the cursor flags that already live there. The curve point add/drag interaction still reaches them the old way, so it no longer builds and could act on state the rest of the plugin has stopped using. This tool should read and write the same edit-mode cursor, hover location, cursor plane and slope-lock setting as every other tool. Dragging, slope handling and cancel should behave exactly as they do today.

This interaction drives a curve edit from the cursor. On each drag frame it snaps the cursor onto `_plane` and stores it in `WelrolorEditMode.CursorPoint`. It then works out the dragged point as the post-add snapshot position plus the offset from `WelrolorCurveMouseInteractions.MouseDownPoint`. Finally it writes the cursor back onto the dragged point's display position. Elsewhere it:
- checks `Presets.IsSlopeLocked` to decide whether slope rises are reapplied;
- takes `CursorPlane` and `HoverLocation` from edit mode at setup;
- passes the edit-mode cursor to `Sketching.FindDisplayPointOnCurve`;
- on cancel, fires `OnMouseLeave` with the edit-mode callback args and disables edit mode.

All of these go straight to `WelrolorEditMode` and `Presets` as if they were globals.

The wider codebase is moving these onto `Runtime`. The ramp cursor already reads `Runtime.WelrolorEditMode.AnimatedOffset`. The scatter command, the draping code and the ramp pickers are switching their `Presets` and `ShapeData` uses over too. Once that happens, the bare references here stop resolving. If any old static path lingered, this tool would also be reading a different cursor and hover state from the one the display and mouse callbacks update. The fix is to reach each of these through `Runtime`, in every place this file touches them.

I could keep thin static forwarders, or add a `using static`-style alias, so this file compiles unchanged. But that leaves two ways to reach the same state and hides which owner is authoritative. The point of the move is a single owner. Other files already spell out `Runtime.` explicitly, so this file should match.

Nothing else should change. The order in the drag handler matters: the snapped cursor must be written before `CalculateNewPointPosition` reads it for the delta. That order stays as it is. `WelrolorCurveMouseInteractions` (`CurveHovered`, `MouseDownPoint`, `CheckIfKinkIsHovered`) and `Sketching` are not part of this move, so I leave them as they are. The cancel path still calls `_featureBase.Reset()`, then `OnMouseLeave`, then `Disable`, then redraws the active view. The only difference is that the edit-mode object is now reached through `Runtime`. The kink-replacement rule, which depends on whether the hover is on a control point, keeps reading the same `HoverLocations.CurveControlPoint` comparison.

Other files need the same treatment. The similar cancel path in another tool does the same `OnMouseLeave`/`Disable` pair. Scatter, draping, fidelity and tolerance code read `Presets` or `ShapeData`. Any remaining bare references elsewhere in the project probably need a search so nothing is left pointing at the old location. I should also check that `Runtime` exposes these objects before any tool can start, so setup here doesn't hit a null edit mode.

A test should pin down a few things:
- During a drag, the control point moves by exactly the cursor's offset from the mouse-down point, measured against the post-add snapshot, so moves don't accumulate across frames.
- With slope lock active in `Runtime.Presets`, slope rises are not reapplied; with it inactive, they are.
- Cancelling restores the original curve matrices.
- Cancelling leaves `Runtime.WelrolorEditMode` disabled.